The waveform image view has accumulated some noise that makes it harder to read and maintain. The on-screen range checks cast one side of the comparison but not the other. The pixel-filling loop stores each colour in a throwaway local before writing it. The positioning branch for keyframes that start before the viewport calls a position getter and throws the result away. I'd like this cleaned up so the code says only what it does. Rendering and positioning of waveforms must not change.

In the early-exit check for keyframes that are entirely off screen, `lastOnScreenPosition.end` is compared with `keyframeStartMs` directly. `lastOnScreenPosition.start` is cast to `long` before it is compared with `keyframeEndMs`, and cast again in the offset-sample check. Because `end` works without a cast, `start` is probably already a `long`, which makes both casts redundant. I still need to confirm the declared type of `start`. If it turned out to be a floating type, dropping the cast would mean comparing the fractional value instead of a truncated one, and that could move a boundary keyframe by less than a millisecond.

In the pixel loop, the white or transparent choice goes into a local `color` that is used only once, on the next line. Assigning the conditional straight into `pixels[i]` gives the same result. The threshold is unchanged: the row's distance from centre divided by half of `pixelSize.y`, compared with `<=` against the channel sample.

In the branch where the keyframe starts before the visible range and ends inside it, the first statement calls `GetPosition` on the view's own RectTransform and ignores the result. The only reason to keep it would be a side effect inside that extension method, such as forcing a layout update. I should look at its body, but a getter that does that would be surprising. The viewport position read and the `SetPositionX` and `anchoredPosition` calls that follow stay as they are.

A quick check should confirm that a keyframe partly scrolled off the left edge, one fully off screen, and one fully visible still draw and position the same way.